A WMS record class maps the `notice_stamp` and `sail_stamp` columns as 191-character text. The warehouse code treats these values as numeric timestamps. The mapping should store and expose them as long integers, so the data can be compared, sorted and computed on without parsing strings.

Right now `NoticeStamp` and `SailStamp` are declared as `string` with `ColumnType.NVarChar, 191`. The neighbouring fields on the record, `LogisticsCompany`, `OrderCode` and `SealNo`, are true text. The two stamps are numbers, and keeping them as strings makes every caller parse them and allows values that are not numeric. Other records in the project already map stamp columns as `ColumnType.Long` with `long` properties, for example `Stamp` on the new MES records, so I'll follow that pattern. I'll keep the explicit snake_case column names so the table schema names stay the same. I won't rely on the default naming.

Changing the property type from `string` to `long` breaks callers that assign or read these as strings. I still need to check usages of `NoticeStamp` and `SailStamp` across the warehouse code and any serialisation. Existing tables probably hold text in these columns, so a migration or conversion step for current rows needs a look. A test should confirm that a record round-trips a numeric stamp through the ORM unchanged, including 0 for unset values.